In the annual (年間) weekly-plan view, the note for the last week of the second term and the note for the first week of the third term overwrite each other. This happens when no term dates are saved and the defaults apply: second term Sept 1 to Dec 26, third term from Jan 8. Saving one week's 備考 replaces the other's. Each week should keep its own note after saving and reloading.

The week numbers for the annual list come from the per-term week counts, and `GetSyuanWeekNumber` computes those counts. Today it increments `intervalDays` and divides by 7. It adds one more week when there is a remainder, or when the start day is not the one matched by the `ToString("d") == "1"` check. That check matches DayOfWeek value 1, which is Monday, although the variable is called `sunday`. A term that starts mid-week and also ends mid-week spans a partial first week and a partial last week, but it gets only one extra week. The second term starts on Thursday Sept 1 and ends Monday Dec 26, so it is probably one week short. The third term's first week then probably takes the same `SyuNo` as the second term's last week, and `SetSyuanOfNote` writes both notes to the same row.

I'll count from the Monday of the start week. I add the start day's offset from Monday to the interval and round up whenever there is a remainder. That removes the special case for the start day. The default first half-term end (`dat4.END_DATE`) also needs to move so that it is exactly the day before the second half starts. A test should clear GAKKI_SETTING_DAT so the defaults apply. It then saves a different note for the week ending Dec 26 and the week ending Jan 8 in the order the screen uses. Reading both back in a fresh context should return each note. A second test should check that the default two-term dates meet without overlapping.